When an honor gift item is reused and InitItem is called again with more rewards than last time, the reward slots hidden on the earlier call stay hidden, so some rewards never appear. Reinitialising the item should show exactly as many slots as there are rewards.

Right now, after the reward slots are filled, InitItem loops from the last child of m_ItemGrid down to moneyindex and deactivates each one. Nothing ever reactivates a slot. Once an earlier call with few rewards has hidden the tail slots, a later call with more rewards fills them but leaves them inactive. Reposition then lays out only the active children, so those rewards stay invisible. Whether the filling code above activates slots on its own still needs a look, but the comment here says slots are never re-shown in this method.

I could add a second loop that activates the first moneyindex children. It is simpler to make the one loop cover every child and set each one's active state to whether its index is below moneyindex. That handles both growing and shrinking counts in a single pass. If moneyindex is zero, every slot is hidden. If it is at least the child count, every slot is shown. A test should call InitItem with a small reward count, then with a larger one, and check that exactly moneyindex children are active after each call.